In the TURN discipline classification, the two flags that pick TURNCYB versus TURNCY are named as if they meant "all normals are 2X" and "all normals are Cy". In fact each is set by a single matching face. The misleading names make the classification logic hard to review and easy to break. Rename them so the code reads as it behaves, with no change in behaviour.

The loop over lstFacesDefinitions looks at each face's Normal. If n.x is nearly zero, it sets allCornormals and moves on. In the next branch, a non-planar face whose Origin is off the y/z axis also sets allCornormals. Any other face sets all2Xnormals and breaks out of the loop, as the comment about one oblique normal being enough says. So both flags mean "at least one such face was found", not "all faces". A reader could reasonably "fix" the loop to check every face, and that would change which parts become TURNCYB or TURNCY.

I rename all2Xnormals to hasObliqueNormal and allCornormals to hasCyFace. I keep every condition, the break, and the priority order: TURNCYB is checked before TURNCY. A broader rewrite, such as pulling the loop out into a helper, isn't needed for clarity. These are locals, so nothing else has to change. A test should confirm that one oblique face still gives TURNCYB, and that faces with only near-zero-x normals, or off-axis non-planar faces, give TURNCY.